The test for refused renames repeats the same block twice: open the rename editor from the context menu, type a name with a forbidden character, close the editor, then check the warning and that the folder is unchanged. The two copies differ only in the typed name ("a:b.mp4" and "a:b.txt"). This duplication makes the test harder to read and to extend. The goal is the same coverage with the steps written once.

Right now the test selects row 0 and clicks "ToolStripMenuItemRenameFo". It then finds the visible FormEditFileName, sets textBoxEditFileName, and closes the editor. After that it asserts that LastMessage is the invalid-character warning and that FilesInFolder still holds only "XYZ-009 renamed.mp4". It does this once for "a:b.mp4". It then does it again for "a:b.txt", with a comment saying the new extension is confirmed first and the name is still checked. Every step and assertion is the same in both blocks except the typed text. A third forbidden-name case would mean a third copy.

I'll run one loop over the two refused names and keep the body unchanged. The `editor` variable is already declared earlier in the test, so the loop can reassign it. I considered splitting this into a theory with inline data. That would mean repeating the setup that creates "XYZ-009 renamed.mp4" and the earlier assertions for each case, so a local loop is simpler. I'll keep the comment about the .txt case, reworded to sit above the loop, because it explains why the second name is there.

The loop still has to pin down two things for each name: the exact warning text, and that the folder is untouched. The loop runs them in the same order as the two copies, so the .txt case still follows the .mp4 case. I'm not changing any production code.